A comment in the RFModem GUI tests points to the partial file "MainGUI.10.cs" for the Set button's screen validation (Setting). That numbered name tells a reader nothing. The file is being renamed to describe what it holds. The comment needs to follow so readers can still find that check.

The test rebuilds a configuration from the screen. It calls saveConfig into a new ApplicationConfig, then setConfigInst with m_com, m_node, m_prot and m_select. Its comment says this copies the check the Set button runs, and gives the source as Setting in MainGUI.10.cs. The MainGUI partial files are getting descriptive names, and the one holding Setting probably becomes MainGUI.ReadAndWrite.cs. Once that happens, the comment points at a file that no longer exists.

I only change the comment's file reference to the new name. The method name Setting and all test logic stay exactly as they are. Nothing the test runs depends on the file name, so its behaviour is unchanged. I still need to search the other tests and comments for leftover references to the old numbered file names and update them with the rename. No new assertion is needed, since this is purely documentation.